Character tooltips keep their own copy of the rarity-to-colour table, separate from the one items use. The two can drift apart, so one rarity could show different colours on item and character tooltips. I want a single shared mapping that both tooltips read from.

Item has a protected instance method, GetRarityColor, that switches on itemRarity and returns a hex string, starting with "#B0B0B0" for Common. CharacterTemplate.GetTooltip does not use it. It has its own switch over characterRarity with the same five hex values, and it defaults to "#FFFFFF". The comment on Item already says the table matches the character names in UIManager, so the duplication is on purpose but kept by hand. I'll turn the Item method into a public static RarityColor that takes a Rarity parameter. That way CharacterTemplate can call it without an Item instance. Item.GetTooltip will pass itemRarity, and CharacterTemplate will drop its local switch and call Item.RarityColor(characterRarity).

A static helper on Item is a small step. The other choice is a new utility class, which would mean a new file for one switch. One edge case is the fallback. The character switch defaults to "#FFFFFF", so I need to check what Item's switch returns for an unmatched value, in case the default changes. I should also search for other callers of GetRarityColor, probably in Item subclasses, since the old name goes away. UIManager's copy probably needs a look too. A test should check that every Rarity value gives the same colour string for both an item and a character tooltip.